Sprites loaded from bundles get the wrong pivot whenever the sprite's rect is smaller than its whole texture, which is the usual case for atlases. The stored pixel pivot should be read relative to the sprite's own rect, so sprites are placed where their authors intended.

The sprite deserializer reads a floored `Rect` and a pixel pivot from the JSON, then turns the pivot into a 0..1 value by dividing it by `texture.width` and `texture.height` in `NormalizePivot`. `Sprite.Create`, however, reads the pivot as a fraction of the sprite rect, not of the texture. When the rect covers the full texture the two agree, which probably hid the bug. For a sub-rect of an atlas, dividing by the texture size makes the normalized pivot too small, so the sprite shifts. The fix is to divide by `rect.width` and `rect.height`. I use the rect after `Floored()`, because that is the one passed on, so the pivot matches it.

I also need to update the comment beside the pivot and the `NormalizePivot` summary to say rect instead of texture. A zero-sized rect still gives infinity or NaN, as the summary already notes. A test should create a small rect inside a larger texture, for example a 512x256 rect with pivot (256, 64), and check that the pivot comes out as (0.5, 0.25) no matter how large the texture is.